Users who lack print permission can still print from the AutoVue viewer form. Nothing stops the viewer's own print option, so the permission check does not hold inside it. Those users should find printing switched off while their document is open. Once they close the viewer, the normal print setting should come back so other viewers are not affected.

Load failures are also a problem, in both the viewer and the compare form. A missing file or a control error is silently ignored, and the user just gets an empty view with no explanation. These errors should appear as a warning message instead.

Today the viewer's load routine sets the source file, picks a zoom step from the extension (ZoomFit when the path is empty or missing) and swallows every exception in a bare catch. After that it restores the status message and cursor. bPrintPermission is never consulted there, so the viewer offers printing to everyone. The compare form's Load behaves the same way: it assigns File1 and File2 and ignores any error. The user sees a blank control and has no idea why.

The viewer takes its settings from avx.ini in the Windows folder. So when bPrintPermission is false, I will write Disable/Print=1 there before the document is loaded. I will find that folder the same way FormClosed already does, by cutting the length of "\system32" off the System special folder. I still need to check that the unqualified WritePrivateProfileString I call is the declaration this form already uses.

On close, I will not hand-write a reverse value. Instead I will call AutoVueTools.EnableDisablePrint, because that routine already sets the flag every viewer expects. That way the normal value is defined in one place. Users who do have permission never touch the file.

For errors, both catches will show the exception message as a warning. The viewer's title will be oTools.ApplicationName and the compare form's will be this.Text. Each MessageBox call sits in its own inner try, so a failure while showing the message cannot escape Load. The status message and cursor reset stay after the catch and still run when loading fails.

Tests should check these cases:
- Without permission, avx.ini has Print=1 under Disable before loading, and EnableDisablePrint's value is back after closing.
- With permission, the file is left alone.
- A bad path or control error produces one warning with the right title, and the cursor still returns to default.